The Beckhoff AMS link class reports no bus channel type, yet it still inherits the bus-status members: error message, show-error check, availability check and status reading. These should fail clearly when called on an AMS link, so that misuse surfaces at once instead of returning misleading results.

The class already returns BusChannelType.None from its channel-type member, and the comment there says an AMS link has no bus channel. Even so, it inherits GetBusErrorMessage, ShouldShowErrorMessage, CheckBusIsAvailable and the protected ReadBusStatus from its base without overriding them. A caller can therefore ask an AMS link about bus status and get back whatever the base produces, which means nothing for this link type. I will override all four to throw NotSupportedException. I prefer this to returning neutral values such as false or an empty message, because a neutral value would hide a caller bug. I also add a short comment saying callers must not use these members for this channel type.

The file then needs a using directive for System. ReadBusStatus takes an object argument, so it is probably a timer or thread callback. I still need to check whether the base class or a poller schedules it for every link. If it does, this override would throw on a background thread, and that path must first skip links whose channel type is None. In a related class I am also making RegisterForDataExchange throw NotSupportedException, which follows the same approach. Tests should pin down that each public member throws NotSupportedException for any busStatus value, and that the channel type stays None.